The sandstorm push and other weather effects compare the player's state against enums from unrelated types. In the sandstorm, that is `VariousScripts.PlayerState.Alive`. So the "is the player exposed to the storm" check may never match. Weather should affect the player only when they are actually outside, judged by GameControllerSecond's own player-state definition.

Today, SandStormAuraPart pushes the player only if `affectPlayerop` is set and `PlayerState1` equals `VariousScripts.PlayerState.Alive`. The player must also not be `WeatherSafe`. Finally, the player must be outside any area, in a weather-susceptible area, or in an outpost area. `PlayerState1` lives on GameControllerSecond, so comparing it to a state enum from another type is probably wrong or fails to compile. The same mismatch shows up in Thunder2 (`DayNightCycle.PlayerState.Awake`), DustDevilsOperator (`PlayerNickname.UserState.Default`) and the usable device (`Player_State.NORMAL`). I will compare against `GameControllerSecond.PlayerState.Outside` everywhere, rather than pick one of the foreign enums, so there is one source of truth.

The comment still says "living player". Checking "outside" differs from checking "alive", and I should confirm that a dead player is never in the `Outside` state. The area and weather-safe conditions stay as they are. The device comment about "NORMAL" also needs updating. A test should pin down two things: a player in the `Outside` state who is not weather-safe and outside any area gets pushed, and any other state blocks the push.